Items dropped when a kill is cleared should land at evenly spaced points between the start and end of the room's road. Today the spacing is wrong whenever the road does not begin at z = 0, so items can fall outside the room. Items should stay inside the room wherever it sits.

In GameClearCondition, the spawn point starts at kBeginPosition, is raised 5 units in y, and is pushed forward in z by fOffset times a random tic from Random.Range(1, 5), which gives 1 to 4. fOffset is currently (kBeginPosition.z + kEndPosition.z) / 5. That is the sum of the two ends, not the distance between them. The comment's example of 0 to 50 only works because the begin z is 0. For a room from 100 to 150, the sum gives 50, which puts items at 150 to 300, past the end of the room.

The fix is to use the span, (kEndPosition.z - kBeginPosition.z) / 5, so the 1 to 4 tics always fall strictly inside the road. I also update the comment to say "room length". If the end z is ever behind the begin z, the offset turns negative and items go backward, which still keeps them inside the span. A test should check that with begin 100 and end 150, spawns fall between 110 and 140.